When a caller begins a session on the MODBUS serial communication wrapper before opening the connection, a later parameter read job does not run against that session. The job should start, raise the ready event and fill in the requested values whether the session is begun before or after the connection is opened. That call order is a normal way to use the wrapper, so it needs to work.

In the session setup path, after the early return of `this.reservation`, the code registers the project-close handler and subscribes `ParameterJobReadyHandler` to `cs.MODBUSSerialParameterJobReadyEventHandler`. It never sets the static `MODBUSSerialCommunicationWrapper.cs` reference. My guess is that the parameter job code works through that static, and that only another path such as opening the connection sets it. If so, beginning a session first leaves the static empty or pointing at an older instance, and the job and its ready event go to the wrong place. I will set `MODBUSSerialCommunicationWrapper.cs = cs` there, just before the events are registered, so the session and the job use the same instance. I prefer this to making callers follow a fixed call order. I still need to check what else writes that static, and whether an early-return session should also set it.

The test uses a `RelayFixture` IED. It calls `BeginSession` before `OpenConnection` and asserts that `StartParameterReadJob` returns `Started`. It then waits up to 30000 ms for the ready event, closes the wrapper, and checks that register 44118 reads back as "4".